The data exchange actions call the server with request names from the DataTransporter.EnumWWWAction set that no longer match the canonical names the server expects. Login, import initialisation and unpacking each go by a different name in this import action. Every step should send its request under the standard name, so that all exchange actions talk to the server the same way.

In this import flow, three requests go out through _Transporter.SendWWWRequest. After the first cancel check it sends INIREMOTEIMPORT. After a later check it sends CREATIMPORT. After REMOTEUNPACKING it sends UNPACK. Each call is followed by RunFinishSubAction or Progress. The names are probably left over from an older request vocabulary. The other exchange actions are moving to a shared set at the same time: LOGIN, Login and arExchangeInit become SHOPLOGIN, and UnPacking and UnpackData become UNPACKINGDATAEX. Here I map INIREMOTEIMPORT to SHOPLOGIN, CREATIMPORT to INITIMPORT, and UNPACK to UNPACKINGDATA. I keep the call shape and the null payload.

I only swap the enum members. I don't touch the control flow, so the cancel checks, the Next steps and the finish states stay exactly as they are. I still need to confirm that the old members can be removed from EnumWWWAction and that the transporter's dispatch handles the new ones. A test should check that a full run sends SHOPLOGIN, INITIMPORT and UNPACKINGDATA, in that order, and stops early on cancel.